The denuncias service client code has accumulated redundant noise. Casts are written with the fully qualified interface namespace and split across several lines. Values that are already integers are passed through Convert.ToInt32 again. The code behaves correctly, but it is hard to read and invites copy-paste of the same clutter into new methods. The wanted result is cleaner, idiomatic code that keeps exactly the same behavior toward the WCF services.

In the consult methods for denunciante and denuncia, the result of ComprimirDescomprimir().Descomprimir(...) is cast to the interface. The cast is written as MELVATIA.SIAP.Entidades.Interfaces.IDenunciante or IDenuncia, and the expression is broken across three or four lines. Elsewhere the file already uses short interface names such as IDetalleCampoCodificado, so the namespace is probably imported already. I still need to check the using directives before shortening the casts to (IDenunciante) and (IDenuncia) on a single line. In the method that loads the denuncia states, codigoTipoCampoCodificado is built as Convert.ToInt32((int)CamposCodificados.EstadosDenuncia). It is then passed through Convert.ToInt32 again when assigned to param.CodigoCampoCodificado. The explicit enum cast already yields an int, so both conversions do nothing. I reduce the first to a plain cast and assign the variable directly.

I am only removing redundancy, not changing types or control flow. The cast targets are the same interfaces, and the integer value sent is identical, so the compressed payloads and service calls stay the same. The same tidying happens in the report-generating page. There, the doubled Convert.ToInt32 around ConfiguracionTextos.EncabezadoReportes collapses to a single call, and the (IEntidad) casts on denuncia are dropped. That last part relies on the type of denuncia already being usable as IEntidad, which the compiler will confirm. No new tests are really needed. A build plus existing consult paths returning the same objects is enough to pin down that nothing shifted.